The halftone QR code always keeps every module's centre cell at the code's own colour, even where the picture wants the other colour. That limits how closely the image can follow the picture. The Optimize.MaxECNum setting should allow a bounded number of code words per RS block to follow the picture instead, and the result must still decode.

Today each module's colour in the halftone step is read only from the code's modules at the module centre. The database pattern is then chosen among those whose centre matches that colour, so a reader sampling the centres always sees the exact code. MaxECNum exists in HKCOptmParam, but nothing in this path uses it. I want to spend the error-correction budget. In each block, the code words whose centres the halftone, weighted by importance, most wants flipped may follow the halftone. I cap this at half the block's EC code words, since Reed–Solomon corrects that many. A zero setting or no blocks must leave everything unchanged. The block lookup has to follow the placement order and the interleaving, so the freed words truly fall in distinct blocks' budgets.

For the test I compare the result's sampled centres, at 4 pixels a cell, with the code's module bytes at each module centre. With the default settings the count of wrong centres must be zero. With MaxECNum set to 1, ZBar must still read "https://example.org/halftone" and the count must be above zero. Together these show the feature both acts and keeps the code decodable.